When a product has a SYOHN row with no size number (SIZENO is NULL), the size string in the tag grid (SIZE_ALL) puts that blank size in the wrong place, probably after the named sizes. The blank size should come first, ahead of M and L, so the column layout stays predictable and matches how the tag lists sizes. The same should hold when sizes are grouped by SSIZE name.

The size query in modDRAMEMEX groups by SSIZE or SIZENO, depending on gblnSizeNameType, and then orders by that same column. A NULL size is a group of its own. Under the database's default ascending order it probably sorts last, so its empty slot ends up after the named sizes. The existing test covers only rows with sizes 3 and 2 (M and L) and expects "   M   L". Each size fills a right-aligned four-character slot, and no test row has a NULL size, so the NULL case was never checked.

I want the NULL group to sort first. I'll do that inside the ORDER BY with nvl: NULL becomes 0 for SIZENO and a single space for SSIZE, both below any real value. I prefer this to a NULLS FIRST clause or to filtering NULLs out, because the empty slot has to stay and the fix should only touch ordering. Both branches need it. To pin this down in MainWindowTests, I'll add a SYOHN row for AB-1 with SIZENO NULL and expect SIZE_ALL to be "       M   L": a blank four-character slot followed by M and L. The name-based path would need its own test to cover it too.